Equality on MdmUserSettings does not work as intended. Two settings objects with the same connections, including repeated pairs, can compare unequal, and an object can even compare unequal to itself. The hash code also does not match Equals. Settings equality is used to detect changes, so it should treat connection lists as equal whenever they hold the same pairs in any order, and equal objects should always hash the same.

Equals first checks that Connections.Count matches. It then checks that Intersect of the two lists has the same count as this list. Intersect removes duplicates, so a list that holds the same pair twice yields a smaller intersection than its own Count and fails even against itself. GetHashCode adds the Connections list reference, while Equals compares contents. Two equal objects with distinct list instances therefore hash differently, which breaks dictionaries and hash sets. I want a multiset comparison: sort both sides by Key, then by Value, and use SequenceEqual. That keeps duplicates and ignores order. Grouping with counts would also work, but it is more code than this needs.

For the hash I need something that does not depend on order. The count of Connections is the cheapest choice and is consistent with Equals. I use Connections?.Count so hashing tolerates a null list, even though Equals still throws when Connections is null on either side. Tests should cover reordered lists, lists with repeated pairs (each equal to itself), lists that differ only in how many times a pair repeats, and matching hash codes for equal objects.